When the last tyranid is killed, combat switches back to explore as soon as the death starts, while its body is still playing the death animation. A marine walking past can then sight the dying tyranid and start combat again. Combat should end exactly once, when the last body is gone.

Right now TyranidUnitDeath.UnitDeath takes the unit out of the initiative order and the lists, passes the turn, and raises CombatToExplore_GE as soon as tyranidList is empty. That list empties when the death is raised, not when the death animation finishes. So explore resumes while the body is still active in the scene, and a marine near it can sight it and re-enter combat, probably ending it a second time afterwards. The list is the wrong signal here because it tracks living units, not bodies.

I'll move the check to AnimEvents_Tyranids.DeathCycle, after the corpse spawns and the parent returns to the pool and is deactivated. There I raise a new cToE field if GameObject.FindWithTag("Tyranid") returns null. I'm relying on FindWithTag skipping inactive objects, so the parent I just disabled doesn't count. I still need to check that the tag sits on the root objects and that the new field is wired in every tyranid prefab. The cToE field and its check come out of TyranidUnitDeath. A test should move a marine onto the dying warrior and assert that combat holds during the animation, then that explore follows and the event fires exactly once.